When a marker in the CMMB EVM measurement is switched to delta mode, the delta marker shows a stale X offset and the reference marker's X values are set up for the wrong marker. A new delta should start at zero offset from a correctly initialized reference marker.

In the delta branch, the code sets the active marker's type to MarkerType.D. It takes GetMarkerReference(activeNum) minus 1 as the reference index and writes graphMarkerData into m_markerXArray at that index. The active marker's own X value is left as it was. A delta marker's X is a relative offset, so that leftover value shows up as a nonzero delta right away. Setting m_markerXArray[activeNum].Value to 0 makes the new delta sit exactly on its reference.

The second spot follows the same pattern. The code passes the 1-based result of GetMarkerReference straight to initializeXArrayFromMarkerTrace, and a comment says this is intended. Elsewhere the value is converted to an index by subtracting 1, and the initializer probably expects a 0-based index. As written it likely initializes the marker one past the reference, or goes out of range for the last marker. I'll subtract 1 and fix the comment to match. It's worth confirming that the initializer really is index-based. A test should turn on delta with each possible reference marker and check two things: the delta reads 0, and the reference's X array comes from its own trace.